Six track bars on this form (trackBar4, trackBar3, trackBar7, trackBar14, trackBar13 and trackBar12) do not behave like the other track bar pairs above them. They are bound to view-model values _2746 through _2748 and _2750 through _2752, which are also shown in numeric up-downs and in labels with a unit ("℃" or "min"). Dragging one of these bars does not give the value the matching up-down and label show, and setting the value elsewhere does not put the bar in the right place. All three controls for each setting should show the same value, the same way the earlier pairs already do.

Each of these six settings is bound three ways. A numeric up-down gets a plain two-way Bind, the label gets a OneWayBind that adds the unit, and the track bar gets a plain two-way Bind. The comment above trackBar4 says it outright: unlike the pairs above, these track bars bind without xsTrans or a hint, so the value reaches the bar only through ReactiveUI's default type conversion. The earlier pairs in this method pass a hint of 0.1 and xsTrans in both directions. These six are the only ones that skip it.

That gap is probably the cause. A TrackBar's Value is an int. The view-model properties probably hold a value with a 0.1 step, which is what the hint implies. Default conversion either truncates or rounds that value, or sets the bar to a number on a different scale from the one the up-down and label display. Either way the three views stop agreeing. The fix is to bind these bars the same way the working pairs do: pass 0.1 as the hint and xsTrans as both the view-model-to-view and view-to-view-model converter. Then every track bar in the form goes through one conversion path. I could write a converter just for these six, or change the bars' Minimum, Maximum and TickFrequency so the default conversion happens to line up. Both would leave two conventions in the same method and make these bars look different from their neighbours for no reason. With the fix in place, the comment that explains the exception no longer holds, so I'll delete it.

The numeric up-down bindings and the label bindings stay exactly as they are. The one thing I need to check is each bar's range set in the designer. _2748 and _2752 are minutes, not temperatures. The same 0.1 hint will apply to them, so their Minimum and Maximum have to fit the converted scale or the bar will clamp the value or throw. I should also look at what xsTrans does with values that fall between steps, so that moving a bar and reading it back does not drift.

A test should set each of the six view-model values and check that the track bar lands at the position the converter predicts while the up-down and label show the same number. It should then move each bar and confirm the view-model value changes by the expected 0.1 step. It should also do a round trip to confirm the value does not creep after repeated syncs. Both ends of the range, especially for the two minute settings, should be included.